Loading a project that contains IIS application mappings fails: reading a mapping back from XML simply throws "not implemented", so any document with such a mapping cannot be opened. Mappings must load from exactly what saving writes: the extension, the script engine and file-check flags, both timeouts, the executable path and the verbs with their allow-all-verbs setting. Missing optional values should take the same defaults saving leaves out. A missing extension, a blank executable path or a non-numeric timeout should give a clear, localized parse error instead of a crash.

Right now `parse` on this mapping class is a one-line stub that throws `NotImplementedException`. Anything that drives the factory over a document containing a mapping fails as soon as it reaches one. The write side already knows what it emits, so the job is to make the reader its mirror. The shortcut, dynamic file source and SQL script classes are getting the same treatment. I'll follow their pattern: walk attributes by local name, walk children by local name, collect values into locals seeded with the `DEFAULT_*` constants, validate, then hand everything to the object in one call.

On the mapping element itself I read `extension`, `scriptEngine`, `checkFileExists`, `sessionTimeOut` and `APSScriptTimeOut`. Booleans go through `DimUtils.convertStringToBoolean`. The two timeouts go through `DimUtils.convertStringToInteger`. A `NumberFormatException` there becomes a `DimParseException` built from the `parseError.invalidIntegerValue` resource, with the attribute name and the bad value as arguments, so the user sees which field is wrong. Attributes with a null local name are skipped, and unknown names are ignored, as the sibling parsers do.

The extension is required. If it is absent or trims to empty, I throw `parseError.missingAttribute` with the element's local name and "extension". I'm not checking uniqueness here. The doc comment says the owning application info rejects a duplicate when it stores the mapping, and I still need to confirm that path really does it. Unlike the shortcut and SQL script parsers, the mapping has no uuid, so nothing goes into the uuid cache.

Children come next. `exePath` takes the element's inner text. `verbs` is the subtle one: `allowAllVerbs` lives on the verbs element, not on the mapping, so I read it from the child's attributes and then pass the node to the existing `parseVerbs` for the individual verbs. Putting `allowAllVerbs` on the mapping element would be ignored, and I'll note that in a comment so nobody "fixes" it the wrong way. If there is no verbs child, `allowAllVerbs` stays at `DEFAULT_ALLOW_ALL_VERBS_VALUE`. After the loop, a missing or blank exePath throws `parseError.missingChild`. The trimmed value is only used for the blank check; the stored path is the raw inner text. Everything then goes to `configureObject` in one call, so the object is never left half-configured after a validation failure. The one exception is that `parseVerbs` has already run by the time the exePath check can fail. I should check that this is harmless, since a failed parse probably discards the object anyway.

I considered calling the individual setters instead of `configureObject`. Setters may carry side effects or validation meant for interactive edits, and the sibling classes all use their configure method, so I'm staying consistent. Removing the stub also means the `parse` override is now the real one. The method carries the `JavaFlags(4)` and `JavaThrownExceptions` attributes that the other implementations carry.

Tests should round-trip a mapping: write it, parse it, and compare extension, exePath, both flags, both timeouts, allowAllVerbs and the verb list. They should also cover these cases:
- A minimal element with only extension and exePath yields the defaults.
- A missing or whitespace-only extension gives the missing-attribute error.
- A missing exePath child, or one with blank text, gives the missing-child error.
- "abc" in sessionTimeOut or APSScriptTimeOut gives the invalid-integer error naming that attribute.
- `allowAllVerbs="false"` on the verbs element is honoured, while the same attribute on the mapping element is ignored.